The battle-start code in BattleSceneManager no longer builds against the rest of the project. Several of its calls use argument names, enum members and type names that the current buff, object-scenario, challenge and clone APIs do not provide. Two behaviours are also wrong. The challenge that lowers player max HP by a percentage removes nothing, because the reduction truncates to zero. The "random enemy loses HP" fight-start effect sizes the loss from a player unit's max HP instead of the chosen enemy's. The file needs to compile and these two effects need to behave as their comments describe.

Right now this manager sets up fight-start effects and challenges. It calls GlobalBuffDatabase.GetRandomNonDramaticDebuff with an applyToFriendlies named argument. It compares CurrentFightObjectScenario to ObjectScenario.None and ActiveBattleChallenge to BattleChallengeType.NoChallenge. It applies the speciality buffs with applyImmediately and dontRemoveNormally named arguments. It builds the hostile clone with a one-argument CopyOfExistingUnitDetails. From the declarations these names probably no longer match anything the compiler accepts, which fits the wider clean-up going on around AttackManager, where code that uses nonexistent names is being moved out of the build. I still need to confirm each signature before editing.

The compile fixes follow the existing APIs and change nothing else. The debuff calls drop the named argument, and those at the two challenge sites still pass 10 turns and true positionally. The object-scenario check uses ObjectStartupScenario.None, and the challenge multiplier check uses BattleChallengeType.None. For the StartBattleWith… specialities, the non-removable intent becomes MakeUnremovable: true. The 99 and 7 turn durations and the comment about cleansing stay as they are. The clone call passes the two extra flags the constructor seems to want, false then true. I'll read the constructor to be sure those values give an ordinary hostile copy of the chosen team member.

The first real bug is ExtraChallengeValue / 100. The comment says 25 should give 0.25, so an 80 max HP unit loses 20. If ExtraChallengeValue is an integer, which it probably is, the division truncates and every value below 100 gives zero, so the challenge quietly does nothing. Dividing by 100f keeps the fraction. I prefer that to changing the property's type, because it keeps the fix local and leaves other readers of ExtraChallengeValue untouched.

The second bug is in RandomEnemy_LessHP. It picks an enemy at random but computes the loss from randomMember.MaxHP, the player unit picked for the other effect cases. A comment even spells this out as if it were intended. I'll keep the chosen enemy in a local Character, size the loss from that enemy's MaxHP, and drop the misleading comment. I could instead compute a fixed amount once from the player team. That wouldn't match the sibling RandomUnit_LessHP case, which scales by the affected unit's own max HP, so consistency points the other way.

There are some edge cases to watch. Without applyToFriendlies, the debuff pool for player units may now include debuffs that were filtered out before. I need to look at what GetRandomNonDramaticDebuff returns, to make sure nothing nonsensical lands on allies. The speciality buffs lose the explicit applyImmediately: true, so I must check that ApplyBuff's default for its immediate-application parameter still gives the same timing at battle start. Otherwise Undying and buff 3 might not be active on the first turn. Rounding is unchanged, since Mathf.RoundToInt still wraps the product.

A test should set ExtraChallengeValue to 25 on an 80 max HP unit and check that the reduction comes to 20, not 0. Another test should give RandomEnemy_LessHP an enemy team whose max HP differs from the player unit's, and check that the enemy loses the percentage of its own max HP. A third should confirm that the Undying speciality buff survives a normal cleanse and is present from the first turn. Beyond that, a clean build is the main check for the renamed calls.